Errors raised while a request is checked all come out under the same generic error type. A bad default weighting and a bad universe definition cannot be told apart from any other error. The error list, and anything that filters or groups errors by type, cannot show which part of the request is at fault. Weighting errors and universe errors should each be reported under their own specific type, so that users see at once whether to fix the weighting or the universe. The messages themselves stay as they are.

At present the request code reports an invalid default weighting through study.AddError with EErrorType.ERROR. That happens when the occurence is out of range for m_vDefaultWeighting.dimension. The universe checks use the same generic type: a non-BASE variable ("InvalidUniverseVariableType"), a dimension that does not match the request's dimension variable ("InvalidDimension") and an unknown variable ("InvalidUniverseVariable"). The universe expression parser elsewhere reports its errors as BAD_UNIVERSE_EXPRESSION. That moves to REQUESTUNIVERSE, so all universe problems, from parsing or from validation, should share that one type. Weighting gets REQUESTWEIGHT.

I only change the type argument. The message keys, the start/end positions and the side effects stay the same, such as setting m_vDefaultWeighting to null after an invalid weighting. I could have added new message keys or a separate reporting path. But the type is already the field that consumers of the error list can distinguish on, so changing it is the smallest fix. The weighting error is still reported at position 0,0, as before. I need to make sure EErrorType defines REQUESTWEIGHT and REQUESTUNIVERSE. I also need to check whether anything still switches on BAD_UNIVERSE_EXPRESSION or treats only ERROR as fatal. If code decides "is this an error" by comparing against ERROR, the new types could quietly be downgraded, and that code probably needs a look.

Separately, AddString on the block now takes two extra arguments. The empty-strings fallback in this file has to pass null for both new parameters. Tests should pin down three things. Each of the three universe failure cases yields REQUESTUNIVERSE with an unchanged key. An out-of-range weighting yields REQUESTWEIGHT and clears the default weighting. A request with no strings still builds a single-string block.